The SLS checks view model refers to the NaN-tolerant min/max helpers through the bare name `Utils`. As the phase-envelope charting code is reorganised into shared view-model code, that short name will probably no longer resolve to the common helpers without ambiguity, which breaks the build of this view model. The allowable-moment bounds it computes must keep their current values, including in the sign-flipped branch, so the moment charts stay framed exactly as they are now.

In two places this view model folds values into the running bounds `_maxAllowableMoment` and `_minAllowableMoment`. The first uses `resM` and `resMMinus`. The second uses `valueMomentPlus` and `valueMomentMinus`. When the branch negates both values, the negated minus value feeds the maximum and the negated plus value feeds the minimum. Otherwise the plus value feeds the maximum and the minus value feeds the minimum. Every call goes through `Utils.NoNaNMax` and `Utils.NoNaNMin`, so a NaN starting bound gives way to the first real value. The new shared `SeriesBounds` type documents the same convention: each bound starts as NaN and the first value folded in with NoNaNMin/NoNaNMax sets it.

The problem is name resolution, not logic. The envelope work probably brings another `Utils` into scope in the `ViewModels.ViewModel` hierarchy, so the unqualified name becomes ambiguous or binds to the wrong type. I am writing `Common.Utils` explicitly at each call. I could add a using alias or rename the other type instead. But an alias hides the intent in the file header, and renaming reaches beyond this refactor. Qualifying the calls is local and easy to read. I keep the arguments, the branch structure and the sign handling exactly as they are.

I still need to check the rest of this file, and the other SLS and envelope view models, for unqualified `Utils` references that would hit the same problem. I also need to confirm that `Common.Utils` resolves from this namespace. Behaviour should not change, so a test should pin the allowable-moment bounds for a case that takes the negating branch and one that does not. It should also include a NaN input, to show that NaN is skipped rather than carried into the bounds.